Some local names in the game-codes card mislead the reader. In the focus-restoring code, the row that still holds the previously focused code is called `keysRow`. In the fold toggle handler, the folded state is called `changed`. Rename them so each name says what the value is, with no change in behaviour. Accurate names make this focus and fold logic easier to maintain.

In the focus restore, the code looks up the shown row whose Code matches the remembered code and stores it in `keysRow`. If that row is missing, it falls back to the first row. The name matters because the choice of button hangs on it. When no matching row exists, the code goes straight to the first row's copy button. Otherwise it tries the old part's button and then copy. "keys" says nothing about that role, so I'll call it `focusRow`. In FoldToggle_Click, `changed` holds `IsChecked != true`, which means "folded", since checked means unfolded. That value goes to SetFolded and FoldChanged. Calling it `changed` suggests a did-it-change flag, which is wrong, so it becomes `folded`.

This is the same kind of name cleanup as in other views (`_loadTicket`, `unbounded`, `hue`, `exStyle`), so I'm keeping it strictly to renames. Every expression, condition and fallback order stays as it is. Both names are locals, so nothing outside these methods needs to change.